When a creature dies, it crashes if it has no explosion particle effect assigned, so the rest of the death sequence never runs. A similar error can happen when a fight ends after the opponent has already been destroyed. Also, the spheres spawned on death appear far too high on creatures that do not stand at ground level. Death and fight resolution should work reliably in all of these cases.

In the death method, m_explosionParticles gets its startColor set only when it is non-null, but the particles are then instantiated and played outside that check. A creature with no particles assigned therefore hits an error on Instantiate or Play, and Destroy(gameObject) is never reached. I'll move the instantiate-and-play call inside the existing null check so a missing effect is simply skipped. In the fight coroutine, the opponent can be destroyed while the animation loop is waiting, and then reading scalableCreature.Size fails. Unity's overloaded null comparison covers destroyed objects, so I'll test scalableCreature != null before comparing sizes. If the opponent is gone, there is no winner and both creatures just stop, the same as with equal sizes. I'll update the comment to say so.

The sphere offset also adds m_transform.position.y to its Y component, and then the whole offset is added to m_transform.position. That counts the creature's height twice. The Y of the offset should be only m_sizeUpIndicatorSpawnHeight, and I'll fix the comment as well. A test should clear m_explosionParticles on one NPC, kill all NPCs, and check that the NPC list is empty and the win panel still shows. That confirms Destroy now runs even when the effect is missing.